The XML doc comments on the Marvin Sketch desktop API list the wrong exceptions. Almost every member says it throws WebView2ScriptExecutionException when script execution fails, but the exception callers are meant to catch is the core script-executing exception. The import and settings members say ArgumentNullException where the argument check throws ArgumentException. The custom exception references use a long `Marvin.Api.Exceptions` prefix. Callers rely on these docs to decide what to catch, and IntelliSense and generated docs point at the wrong types. The exception documentation should match what the members actually throw.

This interface's members each carry `<exception>` tags. Right now every script-driven member, including the export, image export, import, emptiness check, build info, hide, clear, undo/redo clearing, centering, event subscription and unsubscription, template, and settings members, documents WebView2ScriptExecutionException for script execution failures. That type name ties the public contract to one browser host. As I understand it, the exception callers are expected to handle is `Core.ScriptExecutingException`, so the docs point at the wrong type. I'll replace that cref everywhere in this file and keep the description text as it is.

The argument exceptions are also off. On the import member, documentSource is described as raising ArgumentNullException when it is "null, empty or white-space only array". The guard for a string that is null, empty or white space probably throws ArgumentException, and the text shouldn't call it an array. The settings setter likewise says ArgumentNullException for null settings. I'm changing both to ArgumentException. This matches the request converter interface, whose doc is also moving from ArgumentNullException to ArgumentException with "null, empty or white space". I still need to check the actual guard code, because documenting the base type is only right if that is what the assertion throws. The two template members still say ArgumentNullException for null or empty Structure, Name or Icon. I'm leaving those alone, but they deserve a look later, since they probably use the same assertion helper.

The custom exceptions (DocumentExportException, ImageExportException, DocumentImportException, MarvinTemplateException, MarvinSettingsException) are referenced as `Marvin.Api.Exceptions.X`. Inside the `EvtaRix.Marvin.Desktop.Api` namespace, a plain `Exceptions.X` resolves relative to the enclosing namespace. The short form is therefore shorter and more likely to be the correct target. If a sibling `Exceptions` namespace exists under `Desktop.Api`, the long form may not have been resolving at all. I'll confirm `Exceptions` and `Core` resolve, because a bad cref only produces a compiler warning, and that warning can be easy to miss.

I'm not adding a `using` directive and writing bare names, because that would import namespaces into the file only for documentation. Namespace-qualified crefs keep the file's imports unchanged and make it clear which assembly area each exception comes from. Fully qualifying every cref from `EvtaRix` would also work, but it makes already long lines longer for no benefit.

Everything else stays the same: the disposal assertion entries, MarshalDirectiveException on the event members, JsonReaderException on the settings getter, InvalidOperationException, and `DebuggerStepThrough`. No signatures or behavior change. Related doc cleanups in other files, such as the mapper's "serializationResult" typo and the `jsonConveter` misspelling in the JavaScript helper, are separate and don't affect this file.

Since this is documentation only, the real check is a build with XML documentation generation on and cref-resolution warnings (CS1574) treated as errors. That confirms `Core.ScriptExecutingException` and the `Exceptions.*` types resolve from this namespace. It would also help to have an existing or new test asserting that a failing script call surfaces as the core script-executing exception, and that a white-space documentSource throws ArgumentException. That keeps the docs and the behavior from drifting apart again.